The ribbon lookup helpers in this command class are hard to read. The three loops that look up a tab, a group and a control all use the same loop variable `cp`, which says nothing about what it indexes. The fetched caption is held in a variable called `captionId`, even though it holds a caption and not an ID. The application instance uses an underscore-prefixed local name that looks like a field. I want these names to say what they hold so the code reads clearly for the next maintainer. Behaviour must not change in any way.

Today the tab, group and control lookup methods in this class follow one pattern. Each loops over a count from the Electrical API, fetches each item by index, checks `ewErrorCode` after every call, and returns the index when the item matches. For tabs and groups, `int.TryParse` on the selector decides whether to match by ID or by caption. Controls are matched only by caption. In all three, the loop counter is named `cp`. In the caption branches, the string returned by `getCaption` lands in `captionId`. Further down, the method that resolves a ribbon for a dialog manager stores `AddinContainer.Get<EwApplicationX>()` in a local named `_ewApplicationX`.

The problem is only in the names. `cp` gives no hint about its purpose, and because all three methods reuse it, a reader has to check which collection each loop walks. `captionId` is actively misleading. These methods deliberately keep IDs and captions apart: an integer selector is matched only against IDs, and the comment says a tab captioned "12" cannot be found by caption. A variable with "Id" in its name, sitting in the caption branch, muddies exactly the distinction the comments are careful to explain. The leading underscore on `_ewApplicationX` is the usual marker for a private field, so the local looks as if it refers to class state. The early branch above it already uses the plain name `ribbon` for a local, so the underscore is also inconsistent.

I'll name the counters after what they index: `indexTab`, `indexGroup` and `indexCtrl`. I considered using plain `i` everywhere, but that carries no more information than `cp`. Descriptive names also make the `return` statements read as "return the tab's index". `captionId` becomes `caption`, and `_ewApplicationX` becomes `ewApplicationX`, which matches the camelCase style of `ewManagerDialogX` and `ribbonManager` next to it. I'll leave `nId` alone. It is accurate, if terse, and widening the rename isn't needed to fix the confusion.

Since these are locals, the rename cannot affect anything outside each method. No signatures, public members or exception messages change. I still need to confirm that no other local in these methods already uses one of the new names. Otherwise a rename could shadow a variable or fail to compile. The loop bounds still call `getCount(out ewErrorCode)` on every iteration and check the error first thing in the body, and that ordering must stay exactly as it is. The comparisons, `nId == tabID` and `caption == RibbonTabSelector` and their group and control counterparts, keep the same operands. Each method keeps the same exit paths: -1 on error or when no caption matches, and the exception for a missing group ID.

Edge cases are unchanged because the logic is unchanged. An empty collection still falls through to the post-loop handling. A duplicate caption still returns the first match, which the control method's comment relies on for removal at close. A tab or group selector that happens to be numeric is still treated as an ID selector.

No new tests are needed, but the existing lookup tests should pass as they are. If coverage is thin, it's worth pinning down the following: the ID path returns the index of the matching tab or group; the caption path returns the first matching index; a missing caption returns -1; a missing group ID throws `InvalidOperationException`; and an API error at any step returns -1. These checks would confirm the rename left behaviour intact.